The REST plugin's model objects live in two type worlds. The platform model sees a consumed REST API, its methods, parameters, static entities and callbacks through the BridaNia model interfaces. Plugin API code (descriptors, editors, the parser) sees them as custom clients, actions, parameters, structures and flows. Nothing in the REST interfaces ties the two views together, so plugin code has to guess or cast from one to the other. I want each REST model object exposed through one typed interface that is both at once, with REST-specific settings reachable directly. Callback flows and callback structures should count as custom flows and structures too.

Today this file declares a few REST-side interfaces, and each inherits only from the platform model. The callback action flow derives from IPluginCallback alone. The callback structure derives from its signature and IStructure. Nothing here says that a REST client, a REST method, its inputs and outputs, or a static entity attribute is also the matching plugin API custom object: ICustomClient, ICustomAction, ICustomActionInput, ICustomActionOutput, ICustomEntityAttribute, ICustomStructureAttribute. Code holding one of these objects therefore holds either the model view or the custom view. It cannot type the REST-specific settings (BaseURL, AuthenticationType, URLPath, HTTPMethod, InputPlacement, OutputPlacement and so on) against both.

I plan to declare one interface per REST model object in this file. Each will combine the BridaNia base with the matching ICustom* base from ServiceStudio.PluginAPI.Model.Integration, so this file needs that using. The callback flow will also take ICustomActionFlow, and the callback structure will also take ICustomStructure. The client interface will carry the connection and authentication settings, typed Actions, StaticEntities and Callbacks, typed Create methods, and the before-request and after-response callbacks with their plain and advanced creators. I am following the same pattern the exposed REST service and SOAP plugins use, so all three plugins agree. The alternatives the code suggests are to keep casting at every call site, or to wrap objects in adapters. Casting spreads the guesswork. Adapters would add a second identity for the same model object. Interface inheritance works because the model classes probably already implement both sides.

The tricky part is members that both bases declare. Name, Actions, Structures, StaticEntities, Callbacks, InputParameters, OutputParameters and the Create*Parameter methods would be ambiguous through the combined interface. I will re-declare them with new. Where it helps, I will narrow the type, for example Actions as IRestAction and InputParameters as IRestActionInput. Name stays read-only, so the object's own Name answers for both bases. The callback input, callback output, callback structure attribute and multipart attribute types each get a signature interface, so the existing InputParameters on the callback flow and the attribute lists keep resolving.

Members I do not re-declare become ambiguous wherever code reaches them through a combined type. I already know of two in the REST plugin's editor code. One is the client's ExtendedProperties when reached through ICustomClient. The other is the action's GlobalKey used as the key into the test values dictionary. Both need an explicit cast, to ICustomObjectWithExtendedProperties and to IObjectSignature. That file also gains a TypeKind alias and a static using for the pluralizer, and drops the HttpMethodName alias, which probably clashes once HTTPMethod is typed here. Other call sites across the parser and descriptors still need a look for the same ambiguity.

There are edge cases. The client re-declares Name and Structures but not their setters, so anything that renames through the combined type must go through a specific base. CreateStructure returns IRestStructure while Structures stays typed as IStructure, because callback structures also live there. TimeoutinSeconds keeps its existing casing, since the property name is probably persisted or referenced elsewhere.

A test should check several things. A REST client from the model should be assignable to this interface and to both ICustomClient and IClient, and it should report the same Name through each. Actions should enumerate typed REST actions whose inputs expose InputPlacement. Each Create*Callback method should return a flow that is also an ICustomActionFlow. A callback structure should be seen as an ICustomStructure.